Sole Survivor matches can drag on when the last teams avoid each other, and nothing pushes them together. I want an overtime phase: after a fixed time into the match, a laser fence on each of the four sides of the board closes in toward the middle at a steady pace until the fences meet. Clients need to see the fences move smoothly without the server sending their state every frame.

Today `SoleSurvivorModeState.Tick` only collects the teams that still have a living hero. When one team is left, it records that team as the result and sets `hasUpdate`. Nothing in the mode changes with match time. I'll keep four fences (left, right, bottom, top) as the mode's state and advance them at the start of `Tick` from `GameState.matchTime`. Each fence keeps a position, meaning how far it has closed in from its edge, and a velocity. Left and right stop at half the map width and bottom and top at half the height, so the fences meet in the middle. Each step is capped at that end with `Math.Min`, so a large `dtime` can't overshoot.

I could publish the positions every tick, but that would flag an update every frame. Instead I set `hasUpdate` only when a fence's velocity changes: once when closing begins, and once when each fence reaches its end and stops. Between those updates the client moves the fence on at the last velocity and clamps it to its own maximum distance. The server works in map cells, while the client measures its maximum in game units from world positions, so I probably need to check that the two agree. I also need to check that the new public arrays are actually carried in the mode state sent to clients.

Tests should cover four things. Before the start time, velocities stay zero and nothing is flagged. When the start time is crossed, exactly one update is flagged. Positions grow by speed times `dtime`. Each fence stops at its half-dimension, with its velocity returning to zero and an update flagged.